The class-reference type used by the TObject-style helper members on our meta classes is spelled with an unreadable identifier, `__na21253d601aa31a4612b438b`. It appears in `ClassType`, `ClassParent` and `InheritsFrom` on `MetaCustomerClass`, `MetaLoopbackIndices`, `MetaPackageSummary` and the same members elsewhere. It shows up in signatures, IntelliSense and reflection, which makes the API hard to read and hard to call.

These members should use the familiar `TClass` from `Elrevia.Delphi` everywhere, both in the signatures and in the return alias attributes. Behaviour must not change.

On each meta class in this file, the instance method `ClassType()` returns `__na21253d601aa31a4612b438b`. The static `ClassParent(Self)` returns the same type. The static `InheritsFrom(Self, AClass)` takes its `AClass` parameter as `Elrevia.Delphi.__na21253d601aa31a4612b438b`. The two methods that return it also carry a `[return: TAliasTypeAttribute(typeof(...))]` naming that identifier. That attribute is how the Delphi side learns which alias the return value stands for.

Every body just delegates to `TObjectHelper`. So the type itself is fine; the problem is only what it is called. Why it has this name is unclear, but a caller writing `InheritsFrom(x, someClass)` has to spell it out. Anyone inspecting the return alias through reflection sees something meaningless, where Delphi users expect `TClass`.

My plan is to replace the identifier with `TClass` in the signatures and in the `typeof` inside the alias attribute. I leave the delegating bodies and the `TMethodAttribute(4)` markers alone. The attribute and the signature have to move together. If only one were renamed, the alias metadata would describe a different type from the one actually returned.

I also consider a file-level using alias that maps a friendlier name onto the old one. I reject it. The alias would not show up in compiled metadata, and the companion files in `EvsaTo.JaldeNo` and the other `CoreClassesUnit` partials already spell it `Elrevia.Delphi.TClass`. Their casts of `Self` become `(Elrevia.Delphi.TClass)(Self)`, so this file should refer to the same type.

One detail needs care. In this file, `ClassType` and `ClassParent` will use an unqualified `TClass`, while the `InheritsFrom` parameter stays qualified as `Elrevia.Delphi.TClass`. The unqualified form only compiles if `TClass` resolves to the `Elrevia.Delphi` type here. The old unqualified name resolved the same way, so probably a using directive covers it. Still, I need to check that nothing in `CoreClassesUnit`, or in the enclosing class of the nested `MetaLoopbackIndices`, declares its own `TClass` that would shadow it. The nested `MetaLoopbackIndices` gets exactly the same treatment as the top-level meta classes.

The rename also only works if `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` accept and return `TClass`, and if the meta classes convert to it. I still need to look at both in the runtime library. Other files that are not in front of me share this pattern, so I will search the whole solution for any remaining `__na21253d601aa31a4612b438b` reference. Any mix of old and new would either fail to build or produce two different alias names.

A test should pin down three things. First, reflection: the return type of `ClassType` and `ClassParent` on each meta class is `Elrevia.Delphi.TClass`. Second, the `TAliasTypeAttribute` on those returns names that same type. Third, the `AClass` parameter of `InheritsFrom` has that type too. Behaviour should stay identical, so I will also check that `InheritsFrom` on a meta class with its own `ClassParent` returns true and with an unrelated class returns false. Finally, the whole solution must build with no occurrence of the old identifier left.